The point-pick viewer's layout has several cramped or awkward spots. The total-point count sits in the corner of the small slope panel at the bottom right of the chart, crowded in with the inclination and rotation controls, where it is easy to miss. That panel is also taller than it needs to be. Grid rows in the file list, debug send data, color table and attention item grids are too short for their text. The color table's R/G/B columns are too narrow. I want the count shown in the chart header, a compact slope panel, readable grid rows and a wider color table, all still fitting inside the debug area.

Right now lblTotalPoint is a child of pnlSlope, at (77, 4) inside it. pnlSlope is anchored Bottom|Right in splitChart.Panel1, at (438, 280) and 112 by 106. So the total count moves with the bottom-right corner and shares space with btnReset at (2, 72) and the Inc and Rot labels stacked at (60, 74) and (60, 89). The count belongs with the chart as a whole, not with the slope controls, so I am moving it.

I reparent lblTotalPoint to splitChart.Panel1 directly and place it at (300, 8), in the top strip near lblMainTitle and the prev/next labels. ckbLogX and ckbLogY probably share that strip, so I shift them right, from 400 to 420 and from 465 to 482, to leave room for the count. The label has AutoSize and no anchor is set, so it keeps the default top-left anchoring and stays put when the form resizes. That is fine for a header item. Still, I need to check by eye that a long count string does not run into ckbLogX at 420, and that the title does not run into the count.

With the count gone, pnlSlope can be shorter. I make it 130 by 70 at (420, 318). Its right edge stays at 550 and its bottom moves from 386 to 388, so the Bottom|Right anchoring behaves as before. Inside the panel I move the Inc and Rot labels to x 78, at y 6 and 24, and put btnReset under them at (78, 44). That makes a right-hand column next to what are probably the direction buttons on the left. btnUp and the other arrow buttons keep their current places. I still need to check that they fit in the new 70-pixel height and do not reach x 78.

The grids use RowTemplate.Height 18, which clips text. I raise it to 20 in dgvFileList, dgvDebugSendData, dgvColorTable and dgvAtentionItem so they all match. In dgvColorTable I widen clR, clG and clB from 25 to 26. I also widen the whole grid from 108 to 128 so those columns and clClr fit without a horizontal scrollbar.

That extra 20 pixels has to come from the left side of the debug group, because the right edge of dgvColorTable should stay where it is (265 + 108 and 245 + 128 both give 373). So I shrink cmbDebugCommand and ntbDebugPoint from 125 to 105. I move btnDebugSend and label4 from 200 to 180, move lblDebugFileNum from 232 to 210, and narrow dgvDebugSendData and txtDebug from 252 to 232. The right edges of the send button and the text box then fall at 240, which leaves the same 5-pixel gap before the color table. I could have widened the debug group instead, but that would push on the neighbouring layout.

Also relevant is the debug send handler in the code-behind, where a comment about the Non command is being moved below the CLS_SERVER null check. This does not change behavior. For testing, a designer layout is hard to unit-test, so I will check it by hand. The form must open without overlapping controls. lblTotalPoint must update in its new parent, which probably works because the code sets it by name. When the form resizes, the slope panel must keep its bottom-right position. The color table must show all four columns without scrolling, and the debug command combo box must still show its longest command names at the narrower width.